When setting device parameters or changing a device's address fails, the serial port stays open. Later operations then can't use the port until something else closes it. Both failure paths should leave the port closed, just as the success paths do.

In the parameter-setting handler, a false result from `_com_modbus.SetParameter(s8Addr, ddParam)` sets `LBL_INFO1` to red with "设置参数失败." and returns. It never reaches the close that follows, and an existing comment even says the method returns before the port is closed. The address-modify handler has the same problem. When the change is rejected it shows "设置修改地址失败." and returns early, and the `_comPort.Close()` at the end only runs on the success path. I'll close `_comPort` inside each failure branch just before `return`. That keeps the shape of the methods as it is, instead of rewriting them around try/finally. I'll also update the comments that describe the old behaviour.

In the test that already triggers the read failure on address 1, I'll go further. It should select the first list item and click LBL_MODIFYSET, then assert the failure message and that `_comPort.IsOpen` is false. Next it should type 7 into TB_MODIFYADDR and click LBL_MODIFYADDR, with the same two checks. The list count and device file should still be unchanged afterwards.